The attendance report's "effective hours lost" and "effective hours used" columns give wrong durations. For a matching pair of consecutive swipes by the same employee on the same swipe date (an In after an Out for time lost, an Out after an In for time used), the gap should be the time between the two swipes, shown as hh24:mi. Right now the current swipe's time and the previous swipe's time are not taken from the same field, so the result can be off. Both values should come from the same timestamp so supervisors see correct durations.

The query builder adds one or two computed columns to the attendance query, depending on IsEffLostHrsChecked and IsEffUsedHrsChecked. When both flags are "Y", it emits m_EffHrsLost and m_EffHrsUsed. When only the lost flag is "Y", it emits m_EffHrsLost and a NULL m_EffHrsUsed. There is a third branch for the used column only, and a final else that I am leaving alone. Each column is a CASE that looks back one row with LAG, ordered by empinfo.emp_code, attendence.entrydatetime and attendence.srno. It checks the In_Out transition and that Swipedt and emp_code match the previous row. Then it adds a difference to a 1970-01-01 00:00 base date and formats the sum with 'hh24:mi'.

The bug is in that difference. The minuend is Entry_Time, but the subtrahend is LAG(entrydatetime, 1). These are two different columns. The window is ordered by entrydatetime, so entrydatetime is what defines "the previous swipe". Subtracting the previous row's entrydatetime from the current row's Entry_Time probably mixes a time-only or differently based value with a full datetime. Depending on what Entry_Time holds, that gives a nonsense span or an arithmetic type the to_char step does not handle as intended. The fix is to use entrydatetime on both sides in all four places the expression appears across the three branches.

The other way to make it consistent would be to lag Entry_Time instead. I prefer entrydatetime because the window ordering, and therefore the meaning of "previous swipe", is already built on it. Subtracting two values of the same column also guarantees the same type on both sides. If both are DATE, the result is a day fraction, and adding that to the base date works as expected. I don't know the exact type or content of Entry_Time, so building the arithmetic on it would be a guess.

Some edge cases stay as they are. The Swipedt equality check means pairs that span two swipe dates (for example, across midnight) produce NULL rather than a duration. The 'hh24:mi' format wraps at 24 hours and drops seconds, but within one swipe date that should be acceptable. Rows that fail the In_Out or employee check still yield NULL. If entrydatetime turns out to be a TIMESTAMP rather than a DATE, the subtraction gives an interval rather than a number. Adding an interval to a DATE should still work, but that is worth confirming against the column type.

Beyond the three branches, I should search the rest of the project for any other query that pairs Entry_Time with LAG(entrydatetime). A similar report or export could carry the same mistake. I also need to check whether the final else branch computes these columns some other way that needs matching. Any code that reads m_EffHrsLost or m_EffHrsUsed downstream still expects an 'hh24:mi' string, and that format is unchanged.

A test should use one employee with swipes in the order In, Out, In, Out on the same Swipedt, at known times. It should assert that the Out rows show the used gap and the second In row shows the lost gap, exactly to the minute. It should cover each flag combination, so a branch that was missed cannot slip through. It should also include a pair across a different Swipedt and a pair across a change of employee, both of which must come back NULL.